During a sale, the purchase-quantity boost is withheld from the wrong purchase type: the bundle should be the one excluded. Daily rewards should hand out apples only for the apple tiers, matching the reward list as it now stands.

The quantity helper multiplies a purchase amount by 1.4 and rounds up while `DateTime.UtcNow` is before `SaleEnds`. It skips that boost only for `PurchaseType.Gamestore_Skun_Tuxedo`. The type that should be left out is `PurchaseType.Bundle`, since a bundle should not be inflated by the sale. The daily-reward handler treats every reward whose int value is below `DailyReward.Gold5` as apples, paying `reward * 5 + 5`. The reward enum probably now has `Turtle` as the first non-apple entry, and `Gold5` may no longer exist or sit at that spot. So I compare against `Turtle` instead. Comparing to an explicit enum member keeps the cast-based ordering, which is less churn than rewriting it as a switch.

Because both checks depend on enum ordering and naming defined elsewhere, I still need to confirm the `DailyReward` and `PurchaseType` definitions agree with these comparisons. Tests should check four things. During a sale, a bundle keeps its base quantity. During a sale, other types get the rounded-up 1.4x. Every reward below `Turtle` yields the expected apple count. `Turtle` itself does not take the apple path.